The machine status does not follow the homing workflow. Once coordinates are zeroed by hand outside a move, the machine should report that it needs homing ("Machine is ready to be homed"). Running the move to the home switches should then make it report "Machine is operational" again. Today, completing the home-switch move does not mark the machine as homed, so the status stays wrong after homing. Operators rely on the alert text to know when the machine is safe to run, so this needs fixing and covering by a test.

The existing test, moveToHomeSwitches, only checks positions. It jogs to 500, -600, 700, runs MoveToHomeSwitches at 20000 steps per second, waits for IsRunning to drop, and asserts all three axes are at 0. It never checks the alert text. In the move-to-home-switches code, the command is sent and waitForMoveDone is called, but the homed flag is probably never set afterwards. Zeroing drops the machine into the "ready to be homed" state, and nothing in that path brings it back to operational.

The fix belongs in the homing command itself: set Status.IsHomed = true right after waitForMoveDone returns. Only a finished home-switch move should count as homed, not the jog or the zeroing. I also need to check that the alert logic turns IsHomed into "Machine is operational". That check probably only runs when home monitoring is enabled, which is why the test turns on IsHomeMonitored.

I am replacing the test with one that exercises the whole sequence. It turns on IsHomeMonitored and jogs. It pumps the UI briefly to confirm the machine still reports operational, because a plain jog should not change the homed state. It then calls ZeroCoordinates and waits for "Machine is ready to be homed". It jogs again and runs MoveToHomeSwitches. Instead of polling IsRunning, it waits for the alert to read operational, then keeps the assertion that all axes are at 0. The IsHomeMonitored flag is shared machine state, so the test resets it in a finally block. Otherwise a failure here would leave monitoring on and affect other tests that expect it off.